The option and reader tests let two behaviours slip. Tapping the update-notice row is only checked against the last recorded dialog, not against what the user actually sees as an alert. With page-turn animation off, the next-page button is only checked to leave page 1, so a turn that still scrolls the pager to the next page passes unnoticed. The tests should pin both, so the no-animation setting really means no scrolling.

Right now the options test taps "cell_option_update_notice" and compares `Dialogs.Last` with `S("UPDATE_NOTICE")`. That shows the text was recorded somewhere, not that an alert appeared. The email, rate and server rows are already checked through `Printed(() => Tap(...))`, where the host writes lines such as "[browser] ...". So I want the update notice checked the same way: the output of the tap should contain "[alert] " followed by the notice text. That also keeps the whole block in one style.

The page-turning test presses `S("next_page")` and asserts only that "1 / 3" is gone from the screen text. A turn done by asking the `CarouselView` to scroll to the next page with `ScrollToPosition.MakeVisible` passes that check just as well, and with animation off that scroll is exactly what should not happen. I will find the page's single `CarouselView` after `RecentTests.Read("vol 1")`, so the scroll requests made while opening the book are not counted. I then hook `ScrollToRequested` and set a flag when a request uses `MakeVisible`. After the press I assert the flag is still false, next to the page-text check.

I limit the flag to `MakeVisible` and do not fail on every scroll request. Some other request, such as re-centring the current position, is probably still legitimate. The volume-key part of the test stays as it is. The summary comment needs to say that the page turns without the pager scrolling.